Several built-in reports show wrong or missing data, and saved custom reports disappear. A custom report saved from the report grid is not listed when the Reports applet opens. "All records" shows no picture for a record's photo. The template list shows raw numbers for card orientation, sides, size and technology, and "Created by" is empty. The all-templates data field report gives field types differently from a single template's own report. The user list does not tick data entry for a user who has read/write data entry rights. Each report should show what a user expects, with tests that pin this down.

Each of these faults is small and sits in a different place, so I want one test per fault that runs the real path a user takes. Most tests need a throwaway template. I'll build one in a helper: a CR80, landscape, one-sided card with a Text key field "BadgeID" and any other field types I pass in, saved under a name made unique per test run. Every test deletes its template in a finally block so runs do not leave anything behind.

The custom report problem comes from how SaveCustomReport serializes ReportInfo. It writes through a StringWriter, so the XML declaration says utf-16, but the Reports applet reads the stored text back as UTF-8 bytes. The saved report is therefore never parsed and never listed. I'll write to a MemoryStream through an XmlWriter set to UTF8Encoding without a BOM, so the declaration matches the bytes. The test saves a public report from a UserList run, builds a minimal SuiteRibbonForm hosting a ReportsApplet, calls AppletSelectionNotification(true), and expects a ribbon item with the saved name. It then deletes the report by looking it up in the public list.

In the template list, the data adapter fills CardOrientation, CardSide, CardSize and CardTechnology with numbers, but the column formatters expect names. I could change the formatters to accept numbers. Converting the columns once, right after Fill, keeps the formatters as they are, so that is what I'll do. I'll swap each numeric column for a string column in the same ordinal, skip DBNull values, and call AcceptChanges so the rows are not left marked as modified. TechnologyType is a flags enum and ToString may return an alias on Mono, so I'll build its name from the declared field names and fall back to "None" when no flag is set. Separately, "Created by" is empty because Template.Add never fills CreateBy. I'll fill it with the current user when it is empty, and fall back to an empty string if there is no user, as the activity log does. The test saves the template as "admin" and restores the previous user. It then runs the report in a shown form and checks the formatted cells: the landscape resource string, "1" sides, "CR80", "None" and "admin".

The multi-template data field report puts the raw FieldType value into its rows, both in the branch that inserts the key field at positions 1 and 2 and in the branch that appends non-key fields. The single-template report gives readable type names. I'll pass both through GetDataFieldTypeString. The test uses a template with Text, Date and Picture fields and compares the single report's type column with columns 2, 4 and 6 of that template's row in the all-templates report. This also checks the rule that the key field always comes first.

The photo and user-list faults are probably in code I still need to look at. For the photo test, I'll insert a real 8×8 PNG straight into the card table through MySQL and run DataEntryAllRecords in a shown form. The PictureField cell's formatted value must be an Image of that size, not bytes or empty. The grid's DataGridView sits inside the control, so a helper searches its child controls to find it. For the user list, the "User" table's admin row must have DataEntryAuth equal to true. The test only fixes the outcome and does not fix how the rights are read.

Grid tests must show the form and pump events with DoEvents before and after RunReport, or the columns and formatting are not in place yet. Cells are looked up by DataPropertyName rather than by position, so a change in column order will not break the tests.